Guides dragged out onto the slide editor's ruler have nowhere to live on the ruler itself, so they can't be drawn or picked there. The ruler should be able to hold any number of guides and show them together with its own drawing.

The ruler class in ProPresenter.UI.Common only knows its canvas size, zoom factor and the scaled size. It declares no visual children, so a guide object (RVRulerGuide) has no parent in the visual tree. That means it is never rendered and never hit-tested on the ruler. The class isn't a panel, so I can't just add guides to a Children collection. I'll give it a VisualCollection owned by the ruler, created lazily, because WPF may ask for VisualChildrenCount before any guide exists. I'll then override VisualChildrenCount and GetVisualChild to expose that collection.

One risk is that overriding these members replaces whatever visual children the base class supplies. If the base type brings a template child, that child would disappear, so I still need to check the base type. Guides held this way are also not measured or arranged automatically. If RVRulerGuide is a UIElement, the ruler probably needs measure and arrange overrides, which needs a look. A test should add a guide and check that the ruler's child count equals the number of guides and that GetVisualChild returns the same instance.